The activity base classes expose several unrelated operations under one overloaded name, `Model`, and a second accessor for the choice list is called `Owner()`. In every exercise, `Model(4f)` sets a float maximum, `Model(3)` assigns an integer value, and the counted-activity cast calls `Model(count + 1)` to store progress. All of this relies on overload resolution, so a caller can't tell what a call does. The base members have been given descriptive names. This quiz's constructor, answer handling and item creators need to use those names, with behaviour unchanged.

Right now the constructor adds three `Core2.Choice` entries, indexed 0 to 2, through `base.Owner()`. It calls `Model(4f)` and `Model(3)`, sets up the weighted selector and pose cycle, and sets `isFirst`. On a correct answer it reads `Value()` and writes `Model(count + 1)` through a `CountedActivity<TweenSettings>` cast before it records a win. The three item creators each scale the item (10, 7, 6) and then call `Model` with 4f, 4f or 3f. These calls differ only by argument type, so an int literal passed where a float was meant would silently go to a different member. That fragility is the reason for the rename.

I'm mapping each call to the base member that matches its meaning. `Owner()` becomes `Choices()`. The float `Model` becomes `SetMaximum`, and the int `Model(3)` becomes `AssignValue`. On the counted cast, `Value()` becomes `Progress()` and `Model(n)` becomes `SetProgress(n)`. The calls to `((Stopwatch<TweenSettings>)this).Model()` inside the do/while loops look like a getter for the current item, so they stay as they are. I'll leave all arguments, the ordering inside the constructor and the scale values exactly as they are.

Sibling exercises are getting the same mapping, and any remaining callers of the old names elsewhere probably need the same edit before the build passes. A test should check that after construction there are three choices with indices 0, 1 and 2, the maximum is 4 and the assigned value is 3. It should also check that a correct answer raises progress by exactly one, and that each difficulty path leaves the maximum at 4, 4 or 3 respectively.